The seat-handling code in the client actions keeps several local variables that only copy another value, such as an alias for the response's seat list and a copy of the loop seat. They add noise and make readers wonder whether something else happens there. Remove them so the code reads directly, with behaviour unchanged.

When seats are initialised, `uSeats` is set to `response.Seats` and is never reassigned. It is then passed to `_model.InitializeSeats`. Because it is the same list reference, any camera overrides applied from `savedState.CameraSerttings` in between are already on `response.Seats`. Passing `response.Seats` directly therefore gives the same result. In the text-status refresh, `targetSeat` copies the `foreach` variable only so the `FirstOrDefault` lambda can use it. That copy is a habit from older closure-capture worries. Here the lambda runs at once inside the iteration, so using `seat` directly matches the same seat, and seats missing from the response still keep their current status.

In the transfer error handler, the `error` local is used once and can become `client.Error` inline. I'll leave the oddly spelled `CameraSerttings` alone, since renaming it is a wider change. No behaviour should change. Existing tests for saved camera overrides winning per seat colour, and for text statuses being initialised by `PositionNo`, should still pass.